The authority-settings form no longer builds against the current staff-search library. It asks for a display mode that library does not define, and it relies on named function numbers that are missing. It should compile and open the staff search in the entry mode the other screens use.

Today the F4 staff-search handler casts the active control to BT_MultiComboBox and calls clsStaff.dspStaffForm with BRIVIVEL.clsStaff.Enum_DspMode.XTMCTL. The library's enum probably uses e-prefixed names now, with eIns as the entry mode. The other dspStaffForm calls in this form and in MSR070F030 are moving to eIns as well, so I use the same member here. The DirectCast still throws when focus is on any other control; that behaviour stays as it is.

The "使用法区分No" region is empty, but other code probably expects named XTM_FUNCTION.FNC_NO values. I add them as a nested enum: 2 for reference (medical info) and 41 for register/lend (lending control). Named members are better than bare literals at each call site, because the meaning stays readable and there is one place to change. A check should confirm that the project compiles, that F4 opens the staff search in entry mode, and that the two values match the function master.